The instrument window misbehaves in several small ways. When more than one legal approval shares the saved default code, the preselected entry is not predictable. After the instrument list empties, the view does not redraw and can keep showing stale content. Selecting a program, legal and model while no firmware is chosen lets the lookup handlers run and fail. The window should behave consistently in all three cases.

Legal selection currently picks the first approval whose Code equals Settings.Default.CLegal, in whatever order the approvals happen to be listed. If several approvals share that code, which one gets selected depends on that order. Ordering by Index before taking the first match makes the choice predictable. I sort only inside that lookup and leave the list's own order alone. In the instrument list handling, the filter is assigned only when listInstruments has items. When the list is empty nothing refreshes the view, so old rows probably linger. An else branch that calls itemsView.Refresh() handles that case without attaching the filter to an empty list.

Three handlers build an Instrument lookup once listPrograms, listLegals and listModels all have a SelectedItem. They never check listFirmwares.SelectedValue, and the lookup probably reads it, likely through a ToString call that throws when it is null. Adding that check to each guard makes the handler quietly do nothing until a firmware is chosen. That is simpler than null-propagating inside each predicate. listInstruments.SelectedValue is also dereferenced without a check, and I should look at whether it can be null there too. Tests should cover duplicate CLegal codes resolving to the lowest Index, an emptied list refreshing its view, and each handler staying a no-op with no firmware selected.